Nothing tests a configuration end to end: importers feeding an exporter that writes to a file. The test import plugin only names itself and offers no import behaviour. So the server cannot pick it up as an importer, and a test has no values to see arrive in the export output. I want the test plugin to act as a real importer for its clients. When a test configuration runs, a few known plain values and one value wrapped in an object should reach the file exporter's output. Regressions in the plumbing from import to export would then be caught.

Today TestImportPlugin implements only IImportExportPlugin. It has a name, the "Import" type, empty OnLoad/OnUnLoad and a PluginHost property. The server's Start probably takes an importer only when the plugin is an IImportService and some client in def.Importers has RequiredImportType equal to the plugin's type. So the test plugin is ignored and nothing flows to the exporter. I will make it implement IImportService and leave most members as trivial stubs: empty lists, null nodes, no implementation types, an empty context menu. The server needs only Initialize, Start, Stop and the four events. GetClentObject hands out a SampleImportClient whose RequiredImportType is this plugin, so clients line up with the server's type check. ContextMenu returns MenuItem, so the file needs System.Windows.Forms along with System and System.Collections.Generic.

Initialize keeps the definition, and IsInitialised reports whether it has one. Start sets running and walks definition.Importers, skipping clients whose RequiredImportType is not this type. For each remaining client it raises Connected, two scalars with handles "<name>.1" = 1.5 and "<name>.2" = 2, and a DataObjectItem wrapping "<name>.3" = 3. I raise them synchronously inside Start rather than from a timer, so there is no thread to stop and the output is deterministic. The events are invoked without null checks. That works because the server subscribes data, alarm, object and connection handlers before calling Start, but calling Start without those subscriptions would probably throw. AlarmStateChangedCallback is declared but never raised.

The test should save a definition with a FileExportClient in a fresh temp directory and one "pump" client, then run the server. It polls the directory until "pump.3" appears. It asserts ";pump.1;1.5", ";pump.2;2" and ";pump.3;3", which depends on the exporter writing values in the invariant culture and unwrapping object-wrapped scalars. After deleting the configuration file, Start should throw InvalidOperationException.